Each metrology unit's camera uses a fixed SE light-spot pixel from the components configuration. When FindSECenter updates a unit's light spot in its settings, moves onto the SE spot keep using the stale configured pixel. Each unit should use its own current setting, falling back to the configured value.

Right now, in the code that loads the components configuration, CCDInfo.LightSpotX/Y are plain properties filled from the JSON. Whatever FindSECenter writes to the unit's camera settings never reaches GetStagePositionOfWaferPoint's toSE path. I'm making CCDInfo read the light spot from the configuration service under a per-camera prefix and keep the JSON value as the default. The object can't know its own prefix, so this loader, which already knows which CCD belongs to MetroUnitA and which to MetroUnitB, assigns "ECS.CCD" and "ECS.CCD2". I'm assigning it here rather than adding a field to the JSON, because the prefixes are fixed per unit and shouldn't be editable.

Edge cases: a unit or its CCD may be null, so I guard both. A CCDInfo with no prefix, for example one built in a test, keeps the configured value. It's worth checking whether anything copies CCDInfo and drops the internal prefix. A test should check that a set parameter overrides the configured spot and that an unset one falls back to it.